The audio driver lookup in AudioDeviceInfo queries WMI for MEDIA-class signed drivers and never releases the searcher or the result collection it gets back. These objects hold native COM resources. When machine info is gathered over and over during long test runs, the unreleased handles pile up until the finalizer happens to run. The lookup should release its WMI objects as soon as it is done. The versions it reports for HD and non-HD audio devices should not change.

Right now the lookup returns early if either cached version is already set. Otherwise it builds a ManagementObjectSearcher against root\CIMV2 for DeviceName and DriverVersion where DeviceClass is MEDIA. It calls Get() inline inside the foreach. The results are filtered to non-null device names that contain "Audio" and do not contain "Bluetooth". Names containing "HD" go to _hdAudioVersion and the rest go to _audioVersion. Nothing disposes the searcher. The ManagementObjectCollection from Get() is never bound to a variable, so it can't be disposed either. That is the leak.

My fix is to wrap the searcher in a using block and pull the Get() result into its own using variable. Then both are released when the loop finishes. I'm doing the same thing in the shared WMI field-query helper, so the pattern stays consistent across the utilities. I'm keeping the LINQ filters and the HD/non-HD assignment exactly as they are. The loop has no early exit, so when several devices match, the last one still wins for each field, as it does today. The fallback checks on the two fields after the loop also stay untouched.

The edge cases are an empty result set and devices with a null DeviceName. The existing null filter already skips those. The chipset lookup elsewhere still never disposes its searcher, so it probably needs a similar look later. A test against the fake machine data should pin down that the HD and non-HD audio versions are reported as before. It should also confirm that Bluetooth-named devices are still excluded.